In wait_all_thread_out, the polling loop that waits for every worker thread to finish stores each component's active flag in a local variable called farme_no. The name looks like a misspelled "frame number" and has nothing to do with what it holds, which is an activity flag returned by get_active_flag or get_active_flag2. Anyone reading or maintaining the shutdown wait has to stop and work out what the variable means. Please give it a name that says what it holds, with no change to how the method behaves.

The method loops forever. Each pass sleeps 2 ms, then asks a series of components in turn whether they are still active: class_EnableComm, class_DriverIF, MsgSendReq, MsgRecvReq, MsgRecvProc, MsgPassReq, M_SV, TraceMonitor, class_LimitMonitor, class_backup, and for some of them a second flag through get_active_flag2. Each result goes into one local int, and if it is non-zero the loop continues and starts polling again. The local is named farme_no. It never holds a frame number, only the most recent flag value, so the name misleads. "farme" also looks like a typo.

I will rename it to flag. It is short, it matches the get_active_flag calls that fill it, and its scope is only this method. I considered removing the local entirely and testing each call's return directly in the if condition, or joining the checks with ||. That would change the shape of the method more than a naming fix needs, and it makes a later diff harder to read. A plain rename keeps every check, the order of the checks, the != 0 comparisons and the continue branches exactly as they are.

The variable is declared and initialised to 0 at the top of the method, so the declaration is renamed too and every assignment and comparison after it follows. The hunk ends at the class_backup check, so I still need to look at the rest of the method, up to where the loop exits, for any remaining uses of farme_no, or the build will break. Nothing outside the method can refer to a local, so no other file needs changes. While reading, I notice that class_EnableComm.get_active_flag is polled at two places in the sequence of checks, once first and again after class_LimitMonitor. The rename leaves that as it is, and it deserves its own look rather than being mixed into this change.

There is no behaviour to test here. The check that matters is that the project compiles with no leftover reference to the old name. If the shutdown path already has coverage, it should still show the method returning only after every polled flag reads zero.